The shape-code parsing in the DSTV reader keeps the upper-cased code in a local named `trimmedUpperRawShape`. That name is misleading: the value is only upper-cased, not trimmed, and it comes from `shapeCode`, not from a "raw shape". Anyone reading or changing this lookup may assume whitespace is already stripped when it is not. The variable should be named for what it actually holds. Parsing behaviour must stay exactly the same.

Today the method sets `shapeProfile` to `DstvUtility.Shape.I` as a default. It then upper-cases `shapeCode` with the invariant culture and compares the result against I, B, L, U, RO, RU, M, C and T in turn. Nothing in that path calls Trim, so the "trimmed" in `trimmedUpperRawShape` is false. A code with stray spaces would not match any of these branches. Whether a caller trims before this point is something I still need to check, but the local itself is not trimmed, and its name should not claim it is. I'll rename it to `upperShapeCode`, which ties it to the parameter and states the one transformation it has had. I am deliberately not adding a Trim call or turning the chain into a switch. Either would change behaviour or widen the scope, and this work is a naming cleanup that goes along with other parameter renames in the project, such as `otherDstv` in `CompareHeaders` and `CompareHoles`.

Every comparison in the else-if chain has to use the new name, and nothing else in the method should move. The default shape, the `shapeIdentified` flag and the invariant-culture upper-casing all stay as they are. A test should confirm that each accepted code, given in lower or mixed case, still maps to the same `DstvUtility.Shape` value. It should also confirm that an input with padding behaves exactly as it does now, so that no trimming sneaks in unnoticed.